Exporting a presentation as a movie needs end-to-end coverage, especially the recovery path. When the chosen destination folder does not exist, the export should end on the result dialog's failure view and leave no file behind. Once the user creates the folder and presses the re-export button on that failure view, the same show should be written out and the success view shown. The resulting file must be a real movie at the default quality: 1920x1080, about 30 fps, one page shown for its default 5 seconds. This matters because users who hit a failed export should be able to retry without starting over.

The UI tests drive the running program through text commands such as "click", "frames" and "choose". Export Movie sits in a submenu of the save menu. I expect that submenu (DlgExportSetting under ExportMovie) opens only when the pointer enters the ExportMovie item, not on a click. The player has no way to hover, so a test cannot reach NormalMovie today. I plan to add a "point" command. It finds the target, logs an error if nothing active is at that path, and sends pointerEnterHandler to the target and each of its parents. This mirrors what the input module does when the mouse passes over, so parent handlers that open the submenu still fire. I prefer this to calling the menu code directly, because the test should go through the same UI a user does.

The test makes a fresh, unique folder path under the temp directory but does not create it. It creates a one-page document with Ctrl+N, checks the page count, and picks show.mp4 inside the missing folder. It then presses Export and polls in chunks of 10 frames until the Fail container under DlgOutputResult is active. Because encoding time varies, each poll loop is capped at 200 iterations instead of using a fixed wait. After that it asserts the failure view is active and that no file exists.

Next it creates the folder and clicks Fail/BtnReOutput. It waits until the file exists and the Success view is active, then closes the dialog. Whether re-export really reuses the earlier settings and path, instead of needing a new choice, still needs a look in the export code. Other files change alongside this, and the retry path is probably among them.

For the check itself, I shell out to ffprobe with -count_frames and read width, height and nb_read_frames as CSV. Parsing the container header alone would not prove that real frames were encoded. Five seconds at 30 fps is 150 frames, so I assert a range of 150 to 180 to allow for a little tail. I also assert the resolution and a non-zero file size. This test assumes ffprobe is on the PATH of the machine running it.